Three agent commands misbehave. When a streamed reply splits the opening "[COMMAND]" tag across two chunks, the first fragment (for example "[COMM") leaks to the user as plain text. When weltevia_read_files is asked for a file that no longer exists on disk, or a path that was never there, that entry's "File not found" message is lost instead of reported. weltevia_read_objects ignores COMPONENTS_PROPERTIES_FILTERS, so filtering objects by a component value such as Shooter ammo 3 does not pick out the right objects. All three should work, and tests should pin each one down.

In the stream handler, when the buffer holds no "[COMMAND]" at all, the code passes the whole _commandBuffer to onChunkReceived and clears it. A chunk that ends in "[COMM" is therefore shown to the user, and the next chunk, starting "AND]", never forms a tag, so the command is probably not run. My fix is to hold back the longest tail of the buffer that is a prefix of "[COMMAND]" and stream the rest. That tail is at most eight characters and is checked with an ordinal EndsWith. The cost is that text ending in a lone "[" waits for the next chunk. I still need to check what happens to held-back text when the stream ends. The test sends " Once more [COMM" and expects no command results and the streamed text to end with "Done. Once more ". It then sends "AND]" plus the JSON and expects one successful result, for two executions in total.

In the read-files handler, both the regex branch and the explicit-path branch append fileReadResult.Output even when ReadFile fails. A failed read probably carries its message in Error, so the entry comes out blank. I will append Error when Success is false. The test adds an index entry, Deleted.cs, that has no file on disk, plus a Missing.cs path that was never indexed. In the regex case the message carries the path joined onto the project folder. In the direct case it carries the relative path as given, and the assertions match those two forms exactly.

Property filters fail in two places. The command JSON goes through JsonUtility, which skips dictionaries, so COMPONENTS_PROPERTIES_FILTERS arrives empty. I will read that one field again with Json.NET from the raw JSON. Once the filter values are read, Json.NET probably boxes the number 3 as a long, while the ammo field is an int, so actualValue.Equals(kv.Value) is false. I could convert the filter value to the field's declared type, but comparing both sides as strings through Convert.ToString with the invariant culture is simpler and copes with ints, floats and bools. It also does not depend on the current locale's decimal separator.

The object test queries Shooter with ammo 3 and with ammo 4. The output should start with "Matched 1 GameObjects." naming Gun for the first query, and with "Matched 0 GameObjects." for the second. Checking the non-match matters, because it shows the filter really narrows the results.